The row comparer and the selection-refresh method in the infiltration actions summary modal panel use placeholder local names such as `component`, `component2`, `num` and `flag`. Because of this, the sorting and selection logic is hard to follow. The sort direction rule, where strings and numbers sort in opposite directions, is especially hard to check against its comment. I want these locals to have descriptive names so the intent is obvious when reading or reviewing the code. Sorting order, visibility handling and the selection behavior must stay exactly the same.

The comparer fetches an `EspionageCityLine` from each of the two rows. If neither row has one, it returns 0. A row without a line, or one that is hidden or has alpha at or below zero, sorts first. After that it takes a multiplier that is 1 for string comparables and -1 otherwise, and applies it to `CompareTo`. When `descendingSorting` is false it negates the result once more. The selection method walks the children of `InfiltratedCitiesTable`. It toggles on the line whose city equals `EspionageCityLine.CurrentCity` and clears `CurrentCity` if no line matched. All of this works. The problem is readability: `component`/`component2` hide which row is which, `num` hides that it is a direction sign, and `flag` hides what it records.

I'll rename the comparer's locals to `lineX` and `lineY` so they pair visibly with the `x` and `y` parameters. The multiplier becomes `sortDirection`, which matches the comment about strings and numbers sorting in opposite directions. The boolean becomes `isCurrentCityListed`, which matches the comment about clearing the selection when the city is no longer listed. I'm keeping the control flow exactly as it is. It would be tempting to fold the double negation `sortDirection * -1` into a single expression or to restructure the early returns. But that mixes a behavioral risk into what should be a pure rename, and the existing comments describe the current shape. The `component` local inside the selection loop stays as it is. It is scoped to that loop, and the task is the confusing names the comments refer to.

There are edge cases to keep intact. Every condition must keep its exact operator: `x.Alpha <= 0f`, the `null ||` ordering, and the check that the row without a line returns -1 for x before 1 for y. The string check still reads only `lineX.Comparable`, so the mixed-type caveat in the comment still holds and the comment needs no change. Nothing outside these two methods refers to the locals, so no other file needs editing.

A test should pin down that ordering is unchanged. Names should sort A to Z with `descendingSorting` true and reverse when it is false. Numbers such as populations 7 and 3 should put 7 first when it is true. Hidden or transparent rows should sort first, and two line-less rows should compare equal. For selection, the test should check that exactly the current city's toggle is on, and that `CurrentCity` becomes null when no listed line matches it.